The settings form's load code is hard to follow because its local variables carry meaningless names: array, list, item, item2, and text through text7. A reader cannot tell which value is the shop information, the printer list, an image path or the card print type without tracing every use. The two event handlers also take their parameters as (object e, EventArgs m), which misleads anyone who expects e to be the event arguments. I want every one of these named for what it holds, following the usual sender/e convention, with no change to how the form loads, lists printers or saves.

In the settings form, the load path reads values into locals whose names carry no meaning. The shop details come back from INTConfig.GetShopInformation into a variable called array, and positions 0 to 3 feed the name, phone, note and address boxes. LoadPrinters builds a list named list: the default printer goes in first, then each installed printer is added if list does not already contain it. The entries are copied into printerBox through a second loop variable, item2. OnFormLoad reads three image paths and three image file values from the ini file into text through text6, and PrintCardConfig.PrintType.Trim() into text7. OnFormLoad and OnSaveRequested both take (object e, EventArgs m).

The comments already explain intent, such as the positional shop array, keeping the default printer at the head, and appending the stored file to StartupPath. The names work against them, though. text through text3 go into the path boxes while text4 through text6 become ImageLocation values, and only the target control shows which is which. The e/m pair is worse. Anyone adding code to either handler would reasonably take e to be the EventArgs.

I want this to be a rename and nothing more. The names I pick follow the data. shopInformation holds the shop details. printers is the list and printer the loop variable. topImagePath, middleImagePath and bottomImagePath go beside the path boxes. topImageFile, middleImageFile and bottomImageFile go beside the picture locations. cardPrintType holds the trimmed print type. The handlers become (object sender, EventArgs e). I could also tidy the structure, for example pulling the repeated ini reads into a helper or replacing the if/else chain over the card type with a lookup. That would mix a behaviour-neutral cleanup with changes that need their own review. Existing quirks the comments describe, such as how the stored boolean is parsed and how the image path is joined to StartupPath, also stay as they are here. Any change to them belongs in separate work with its own tests.

The edge cases to check are about scope, not runtime. Both loops in LoadPrinters will use printer as the iteration variable. That compiles because the two foreach scopes are siblings and do not nest. For the handler parameters, I still need to look through the full bodies of OnFormLoad and OnSaveRequested for any reference to e or m. If old code used e as the sender, the swap would either fail to compile or quietly change meaning, so every use has to be confirmed. OnSaveRequested only calls SaveSettings, which is easy to check. OnFormLoad has a stretch around LoadSettings that I need to read in full. The decoded ini section and key arguments stay exactly the same at every call, in the same order.

Nothing outside this file should need to change. Event wiring binds by method name and delegate signature, not by parameter name, and both handlers are private, so no caller outside this class can pass named arguments to them. The designer code that hooks up OnFormLoad and OnSaveRequested stays valid. The locals are invisible outside their methods.

The compiler covers most of the risk. A behavioural test should still pin down what a reader relies on. With a known shop information array, the four text boxes receive elements 0 to 3 in order. printerBox lists the default printer first and lists it only once, even when it also appears among the installed printers. The image path boxes and picture locations get the values read for their own keys. The card type box selects index 0, 1 or 2 for the matching types and falls back as before otherwise. Running this before and after the rename should give identical results.